This part of the ZenviNia allocation code no longer builds against the current structure library. It still uses older names and signatures for frame attributes, frame orientation, node attributes and line removal. Frames, tendons, copied nodes and line deletion should work against the library as it is now, so the project compiles and these paths behave as before.

Today this code reads `atts.mGlobalId` to set a new frame's `Guid`. When an orientation location is valid, it calls `setOrientationLocation`. When a node is copied, it builds `StructNodeAttributes` from `mGlobalId`, `mName`, `mDescription`, `mTag` and `mGroupID`. It removes lines through `RemoveLine`. These names no longer line up with the library, and the neighbouring allocation code is being brought into line in the same pass. So the fix is to follow the library's current names rather than add shims. The attribute field is `mGlobalID`. The frame's orientation setter is `offset`, which takes the same scaled point and angle. Line deletion is `DeleteLine`. Each of these is a like-for-like rename.

The node copy is the one with real content. The constructor now takes colour, restraint, support, name and constraint axis, followed by `loNode`, so the copy carries those values over from the source node. The nearby comment still says the copy keeps the node's "identity attributes", and it needs a look against what is actually passed. A test should build a frame with a valid orientation location and one without, and confirm that the angle still ends up in `RotationAngleInternal` for the second. It should copy a node and check that restraint, support and name match the source. It should delete a line by id and confirm that it is gone.